Turning an "X,Y" pair of numbers into floats is written out twice: once in Program when a location fix is set, and once in Player's swipe command for each point. The two copies can drift apart. I want one shared way to read such pairs, with culture-invariant parsing kept the same for both callers.

Right now Program builds the location fix by splitting `fix` on commas and parsing each part with `float.Parse` under `CultureInfo.InvariantCulture`. Player's "swipe" branch does exactly the same for every `w[i]`. The text is identical in both places, so any fix has to be made twice. I'm moving that expression into one internal static helper on Player that takes the pair string and returns the float array. Program already reaches into Player, so Player is a natural home. A new utility class would be more structure than this needs. Behaviour should not change. The helper still parses with the invariant culture, so "1.5,2" works whatever the machine's locale. Malformed input still throws from `float.Parse`, and a single value still gives a one-element array that fails on `p[1]`.

No other files change with this, and I still need to check whether any of them parse pairs the same way and should use the helper too. A test should check that "52.1,-0.5" comes back as two floats under a non-English current culture. It should also check that swipe and the location fix give the same values as before.